The backing field for the CategoryChanged event is named `tm`, which tells a reader nothing. Anyone reading the lock-free add/remove accessors or the category setter has to work out what the field holds. Please give it a name that matches the event it stores, so the code explains itself, without changing how subscribing, unsubscribing or raising the event behaves.

Right now the private `EventHandler tm` backs the custom CategoryChanged event. The add and remove accessors update it with a compare-and-swap loop around Interlocked.CompareExchange that retries until no other thread has replaced the list. The category setter assigns categoryId and then invokes `tm` if it is non-null. The name is the problem to fix here, though the setter also reads the field without a local copy before invoking it. I'll rename the field to `categoryChanged`, matching the event name and the camelCase style of neighbouring fields like categoryId. Alongside this, I'm renaming the unclear `handlerZero` locals in the sibling event accessors to `currentHandler`.

This has to be a pure rename. The CAS loops keep their exact shape, including the reference comparison on `(object)current` against `(object)previous`. The raise keeps its null check and passes `this` and EventArgs.Empty. Every use of `tm` in the file needs updating: the field declaration, both accessors and the setter. I still need to search the rest of the file for other reads. The field is private, so probably nothing outside the class depends on its name. A test should check three things: a subscriber is called once with the object as sender when the category is set; a removed subscriber is not called; and concurrent add/remove from several threads leaves the expected handler count.